When a synchronize figure is still waiting for its other branches, its execution entry in the instance XML has no id yet. Code that reads execution ids from the instance XML expects every execution to carry one. It should skip a waiting synchronize run. Statistics, execution paths and history then need to keep working while a synchronize figure waits.

Today three places in this file select every execution node: "//figure/execution" when collecting execIDs, the same path when building the sorted path, and "//execution" when walking the history. Each loop then reads the "id" attribute, and the first one calls int.Parse on Attributes["id"].Value. A synchronize figure that is still waiting has an execution element with no id. Attributes["id"] comes back null, so these loops probably fail with a null reference and stop the whole report. I could guard inside each loop, but narrowing the XPath to execution[@id] is simpler and says the intent in one place per query. A run with no id has not really happened yet, so leaving it out of statistics, paths and history is correct, not a workaround. Iterations that already have ids keep their existing order and counts.

Other files change alongside this one. They make engine errors set the execution status to error, and they map the Running and WithErrors filters to the names the engine writes, executing and error, so instance listings match. A test should build a definition where t1 and start both link into a synchronize figure and stop at the first task, so the synchronize is waiting. It should then check that the audit trail loads and leaves the waiting run out.